The multi-key comparer on PartPosition is called CompareXXX. That name says nothing about what it does, and the doc comments that refer to it read as placeholders. Readers of the sorting code can't tell what the comparer means without opening it. It needs a name that says it orders positions by the selected direction codes, and every reference should follow.

CompareXXX is a static comparer on PartPosition. It reads selectedDirection and uses each entry as an index into sortListDelegate. When entry 2 is not -1 it compares by entry 2, then entry 1, then entry 0. When entry 2 is -1 it compares by entry 1, entry 0, then entry 3 as the last tie-breaker. The only problem is the name. It hides this behaviour, and the doc comments on selectedDirection and sortListDelegate repeat the placeholder. I'll rename it CompareByDirections, which matches what the method reads. A longer name that lists the key order would go stale if the order changes.

This is a pure rename, and the body stays as it is. The call site that passes it to positions.Sort has to change to the new name. So do the two doc comments in this file. Some of the surrounding code also has unclear local names: flag in AppSettings, AssemblyChildrens, obj2, cong and the constructor parameter a. Renaming those in the same pass is probably worth it. There is no behaviour to test beyond a clean build. A sort test over mixed positions would show the ordering is unchanged.